The scanning panel still drives its detected-device list with the old BTDevicePanelData rows and a BTDevicePanelDataList. The rest of the connect tab now uses one shared device-list model. This includes the new scanning panel view with its discovered and linked lists, and the simple device list component. The old panel's callers and list therefore no longer fit together. The panel should pass the same discovered-device model through its list and to its selection callback, so there is one row type across the connect UI. Adding, updating and removing devices should keep working as before.

Today this panel's Initialize takes an Action<BTDevicePanelData> for device selection. It hands DetectedDeviceList a fresh BTDevicePanelDataList. The discovery callbacks each build a BTDevicePanelData carrying deviceId, diveComputerText and the image data looked up through SWDiveComputerImageHelper when available. That covers the added device, the updated device, and the removed device, which has only the id filled. The list component it talks to now follows BTDeviceSimpleList's shape: Initialize takes an IEnumerable<DiscoveredDeviceModel> and an Action<DiscoveredDeviceModel>. AddItemToList, UpdateItem and Remove take DiscoveredDeviceModel too. The old panel data types no longer line up with that, which is the whole need.

The simplest fix is to change the types at the boundary and leave the behaviour alone. The selection action field and the Initialize parameter become Action<DiscoveredDeviceModel>. The initial list becomes an empty List<DiscoveredDeviceModel>, which satisfies the IEnumerable parameter. Each constructed row becomes a DiscoveredDeviceModel with the same field initialisers, so the model needs deviceId and diveComputerText, and probably the image field, under the same names. I need System.Collections.Generic and the ScanningPanel.DeviceList namespace imports. I could instead add an adapter from BTDevicePanelData to the new model. That would keep two row types alive, though, and the new view already speaks DiscoveredDeviceModel directly.

Edge cases: removal still builds a model with only deviceId set. That works because the list keys rows by device id and ignores the other fields. An update for an id not yet listed adds a row, since UpdateItem falls through to AddItemToList. That is worth knowing but matches what the list does. Any state such as DeviceState on a new model starts at its default here. Unlike ScanningPanelView, this panel does not carry the row's state over on update, so I should check whether that matters for this panel.

Every caller of this Initialize must now pass an Action<DiscoveredDeviceModel>, so the controller wiring needs a look. A test should pin down three things. A device found by the scan appears as one row keyed by its id. An update replaces that row's name and image without duplicating it. A removal by id alone clears the row and any matching current selection. Clicking a row should hand the callback the same model.